The header bar has buttons for reading from and writing to the device. Pages that host it cannot react when those buttons are clicked. A host page such as Parameterize needs to be told of these clicks so it can start the upload or download. The other header buttons already report their clicks this way.

DTGHeaderBar turns clicks on its internal buttons into public events. HideNavClick, PrintButtonClick and HelpButtonClick are each raised from an anonymous delegate in the constructor. The delegate checks for subscribers and then passes `this` as the sender. btnFromDevice and btnToDevice have no matching event, so a form that embeds the bar has no clean way to learn when they are pressed. It could reach into the private buttons, but that breaks encapsulation and is not how the other buttons are exposed.

I'll add FromDeviceButtonClick and ToDeviceButtonClick next to the existing events. I'll wire them in the constructor the same way, with a null check and the header bar as sender, so subscribers see one consistent source. The host pages, probably the new Parameterize form, then have to subscribe and run their device read and write. A test should check that clicking each button raises only its own event, with the bar as sender. It should also check that clicking with no subscriber does not throw.